After a waveform load, the code polls the ARB waveform count. If the count never reaches the expected value, the wait never ends and the application hangs. The wait should give up after a bounded time and report failure to the caller instead.

Right now the code sets nCount1 to 0 and enters a while (true) loop. Each pass queries ":SOURce:GPRF:GENerator:ARB:WAVeform:COUNt?" through VisaMain.QueryInt and breaks only when the result equals nCount + 1. Otherwise it sleeps nTime (100 ms) and tries again. The comment admits the loop has no timeout. If the instrument never bumps the count, for example because the load failed silently or the count jumped by more than one, the only way out is an exception. Otherwise the thread blocks forever.

I'll add a poll counter that is checked after the equality test and before the sleep. When it reaches nMaxPolls (3000) the method returns false, which it already uses for failure. That bounds the wait to about 300 seconds of sleep plus query time. I'm counting polls rather than using a stopwatch so the logic stays close to the existing structure. Because a match is checked first, the last query still counts. The same loop exists in sibling files, so they need the same bound. A test should pin down two cases: a count that never changes returns false after exactly 3000 queries, and a match on the final poll still succeeds.